Several distance and route features misbehave when their input is incomplete. When an order's start, stop or end address cannot be geocoded, or Google returns no directions, the order distance calculation fails instead of carrying on. When a completed order's end position is empty, Update Statistics still adds a final leg to a meaningless point, which inflates the device distance. And the truck route can label an older, long stop as "Last Stop" when the truck's real final stop was short. These numbers feed statistics and the map, so unreadable legs should count as zero and only the real last stop should be marked.

Order distance starts with convertAddresstoPoint. It asks GMapProviders.GoogleMap.GetPoint for a nullable PointLatLng, logs an error when the status is bad, and then returns point.Value anyway. When geocoding fails the point is null, so .Value throws and the whole order distance calculation stops. mapRouteDistance has the same fault one step later. It calls GetDirections and builds a GMapRoute from direction.Route without checking the returned DirectionsStatusCode. If Google finds no route, direction is probably unusable, and that is where the code breaks.

I'll let convertAddresstoPoint return PointLatLng? and pass it through unchanged. mapRouteDistance will take two nullable points. If either one has no value it returns 0, and if the status isn't DirectionsStatusCode.OK it also returns 0. I could catch the exception at each call site in the order-distance method instead. But there are four call sites: start to first stop, stop to stop in the loop, last stop to end, and the start and end conversions themselves. Doing the check once inside mapRouteDistance keeps the rule in one place, so a leg we can't place simply adds nothing. The variables in that method (startpoint, endpoynt, pointstart, pointFrom, pointTo, pointfrom) become PointLatLng? to match. The log lines still print each leg's distance, so a 0 there tells the reader the leg was skipped. If the only stop can't be placed, both legs touch it and the total comes out 0. The existing early return of 0 for a ", , , , " first stop stays as it is.

The device-distance summation has a related problem. It converts complLat and complLong inside a try, but the distance(Lattit2, Longit2, complatDbl, complongDbl, 'K') addition sits after the catch. If the end position is empty the conversion throws and the error gets logged, but the leg is still added using whatever complatDbl and complongDbl held before, probably their initial values. That produces a large bogus leg. Moving the addition into the try, right after the conversions succeed, means a bad completion point contributes nothing and the earlier legs remain.

The truck route problem is in the last-stop block. stopMarkerCreated is set to true only inside the branch that actually creates the "Last Stop" marker with ShowRoute and zooms on the truck. Judging by the flag, the surrounding code probably walks the positions looking for the final stop and uses the flag to stop after the first one it handles. When that final stop is too short to qualify for a marker, the flag stays false. The search then continues and an earlier long stop gets marked as "Last Stop". Setting the flag one level out, whether or not the marker was drawn, makes the real final stop decide the outcome. If it's too short, no marker appears. I should check that nothing else reads the flag as meaning "a marker exists".

Some edge cases need care. Both endpoints can be null at once, and the null check comes before GetDirections, so Google isn't called for a leg we can't place. A partly bad order still sums its good legs. I'm not changing how failures are logged in convertAddresstoPoint.

Tests should cover three things. First, an order whose only stop can't be geocoded should give a distance of 0 rather than throwing. Second, a truck that stops for 41 minutes, moves on, and then stops for 3 minutes at the end should show no "Last Stop" tooltip among the route markers. Third, a completed order with positions at (0,10) and (0,11) and an empty end position should store exactly one degree's distance in distance_from_device after Update Statistics.